The booking editing entry in the advanced operations main menu only works fully when the build defines the BOOKINGS symbol. In other builds, activating the item does nothing, and the item gets no search provider. Bookings should be a standard feature of this menu. In every build, the item should open the booking chooser for editing and be searchable through the booking search provider, with no special compile-time configuration needed.

Today the OnActivated delegate for the first sub-item under menuItemBase23 is wrapped in a BOOKINGS conditional. When the symbol is defined, the delegate opens a BookingChoice in DocumentChoiceType.Edit mode, gathers the selected ids into selectedItemIds, and the menu item is finished with SetSearchProvider(new BookingSearchProvider()). When the symbol is not defined, the #else branch closes the delegate with an empty body and adds the item without a search provider. The menu entry and its restriction node are always registered, so users without the symbol see an entry that is a no-op. I want to drop the #if, #else and #endif directives and keep only the booking path, so a single version of the code compiles everywhere.

This is purely a matter of deleting the preprocessor directives and the alternate closing. Keeping the guard would leave two divergent shapes of the same statement that must both stay syntactically balanced. That is fragile, because the brace and parenthesis structure is split across branches. Before removing it, I still need to check whether BOOKINGS gates anything else in the project, such as the BookingSearchProvider or BookingChoice types. If it does, those must compile unconditionally too. A test should confirm that the menu item exists with the booking search provider attached and that activating it opens the booking choice dialog.